Writing a scaled Profibus variable sends the wrong number to the device. Scaling is applied in the same direction as for reads, so a value written and then read back does not match. Writes should send the inverse of the configured scaling, and the caller's value should stay as given.

Today, when the write command map is built, each request param with a write specifier takes the raw writeSpecifier.Value.Value. A param with no write specifier takes the cached result.Value.Value instead. CalculateScalingFactor applies the variable's Operation the same way for reads and writes, and the data source probably scales the write specifiers before the map is built. So a Multiplication factor is multiplied on the way out instead of divided, and the cache ends up holding device-side numbers. I want the map itself to convert each param to device units. Cached values are stored as a read shows them, so they need the same inverse as the caller's values.

For that, CalculateScalingFactor gains a toDevice flag that inverts each of the four operations. It moves from private to internal so that I can call it through _DataSource as ProfibusDataSource. That cast assumes this data source type, and I still need to check it holds. When there is no definition, the value passes through unchanged. The earlier scaling step in Write has to go, and the UpdateCacheValues comment needs updating. A test should write FLOW_RATE, check that the packed record bytes carry the inverse-scaled value, and check that the write specifier still holds 36.